In the watercolor drawing selection screen, the "new" sticker never appears on the Apple_dragon_1, Apple_dragon_2 and Dragon_1 drawings, even when the player has never opened them. Players get no hint that these drawings are fresh content. The badge should show for a drawing until it has been opened, and then stay hidden.

For each of the three drawings, WaterColorDrawingSelection checks PlayerPrefs.HasKey with the drawing's name. It then finds the Sticker_New child under NewDrawingSelection/Scroll/Content/Section_1/Grid/<name>. The problem is that both branches call SetActive(false). The key check decides nothing, and the badge is hidden whether or not the drawing has been seen. The cause is plainly the else branch: when no key exists, the drawing has not been opened, so the sticker should be active. I'll flip those three else branches to SetActive(true) and leave the HasKey branches hiding the badge. I'm keeping the repeated per-drawing blocks rather than rewriting them as a loop over names, because that would be a larger restructuring than this fix needs.

This only works if something sets the PlayerPrefs key for each drawing when it is opened. I still need to check where that happens. If nothing sets it, the badge would never go away. A test should pin down two cases for each of the three names: with no key, Sticker_New is active, and after the key is set, it is inactive on the next load.